Tidy up the random data generator code so it is easier to read. Drop the redundant namespace qualification on the path call, simplify the JSON helper, and delete an unused random draw and stray blank lines in the numeric field branch. Behaviour must not change.

The lookup-table loader calls System.IO.Path.GetDirectoryName inside a Path.Combine call that already uses the short Path name. So the full qualifier adds nothing, and the short form is enough. getDataTableJson stores the result of JsonDataTableConverter.ToJson(table, false) in a local variable and then returns it, with a trailing blank line. Returning the call directly reads better. In the numeric branch for Float, Integer and similar types, randomDouble comes from random.NextDouble() and sits among some empty lines. It looks unused before minVal and maxVal are set, though I should confirm that nothing further down that branch reads it.

One subtlety is that dropping the NextDouble() call changes how far the shared random sequence advances. With a fixed seed, later values will differ from before. That seems acceptable for cleanup, but any test that pins exact seeded output would need updating. A test should check that a lookup file next to the template still loads, that a missing file still gives an empty table, and that numeric fields stay within their min and max.